The string extensions `Round` and `RoundTo` only call `BigDecimal.Format`, but their names suggest they change a number's precision. The conversion methods should use a name that says they format, and the misleading aliases should go, without changing any output.

Today `Round` and `RoundTo` in `BigDecimalExtentions` are one-line wrappers around `BigDecimal.Format(value, format)`, so the names are misleading. In this pressure file, `ToPascals` is an identity conversion that only passes `Pascals` through `Round`. `ToPSI` takes the result of `ToPoundsPerSquareInch` and passes it through `Round` once more with the same format. The comments there also talk about "Round", so they carry the same confusion. I plan to delete both aliases and switch every caller to a `Format` extension. I am not keeping `Round` as an obsolete forwarder, because that would leave two names for one operation. I still need to confirm that a `Format(this string, string)` extension resolves for these call sites.

Behaviour must stay the same, since the call goes to the same `BigDecimal.Format` either way. Because the aliases are removed, every other `Round` and `RoundTo` caller must change too: the distance, data storage, volume, velocity and viscosity classes, plus any files not yet checked. Otherwise the build fails. The comments in each of those classes should be updated to match. Tests should pin down that `ToPascals` returns its input formatted as before, and that `ToPSI` still equals `ToPoundsPerSquareInch` for the same format. That second check relies on formatting an already-formatted value being a no-op, which is probably true but worth asserting.